The provider enum values used across the app no longer match one naming scheme. OpenAI, Anthropic and Google are now the canonical names, while code still refers to Gemini, OpenAi and Claude. The cloud transcription service still checks for the old Gemini name. It should recognise Google again so that Gemini transcription, its status label and the routing decision keep working, and the project builds.

CloudTranscriptionService decides its path from `_provider` in three places: the status label switch, the guard that sends anything other than OpenAI or Gemini straight to `_localFallback`, and the switch that picks `TranscribeWithGeminiAsync`. All three still name `AiProviderKind.Gemini`, but the enum now defines only OpenAI, Anthropic and Google, so this file does not compile. The fix is to use `AiProviderKind.Google` in those three spots. The Gemini-specific method name and the "Transcribing with Gemini AI..." label can stay, since Gemini is still the model behind the Google provider. I keep the comment's wording about OpenAI and Gemini for the same reason. I'm not adding an alias enum member, because a single name per provider keeps settings parsing through Enum.TryParse unambiguous.

Elsewhere the view model and `GetMaxChunkCharacters` move to the same names. I should probably also check for saved settings or "Name=id" strings that still hold the old names, because those would now fail to parse. A test should pin down three behaviours. Google routes to the Gemini path and gets the Gemini label. Anthropic still falls back to local transcription before any request is built. OpenAI is unaffected.